In the paddle pitch view, several local names say the wrong thing. The flag that detects a side swap is called `lado`, although it means "the side changed". `EnCancha` declares a local point called `local`, which hides the field holding the player index, so the mirror check has to use `this.local`. The goal-box fill colour is called `chica`. Readers misread these spots, and the hidden field is easy to break in a later edit. The names should describe what the values are, and the behaviour must stay exactly the same. The same clean-up is happening in sibling files.

The code is correct today, but three names in it mislead the reader. In the update method, `bool lado = local != jugador;` is computed before `local` takes the new player index. After that, `lado` decides two things: whether `fondo.SetVerticesDirty()` runs, and whether pointer and keyboard capture are dropped. A reader who sees `lado` ("side") would guess it holds a side index, but it is really a change detector. I want the name to say that, so I am renaming it `cambioLado`. The two conditions keep their exact shape: `cambioLado || porteriaPrevia != (datos?.porteria ?? 0f)` and `!permite || cambioLado`.

`EnCancha` is the riskier spot. The out parameter from `ScreenPointToLocalPointInRectangle` is named `local`, the same as the field that stores which player is at the bottom. Because of that, the mirror test at the end has to be written as `this.local == 0`. If someone later drops the `this.`, it no longer compiles. C# would then compare a Vector2 with 0, which fails, and it might be rewritten carelessly into something that silently uses the wrong value. I am renaming the out variable to `puntoLocal`, so the field no longer needs qualifying and `local == 0` plainly means the player index. The `InverseLerp` calls simply read `puntoLocal.x` and `puntoLocal.y`.

In the goal-box drawing, `chica` holds a copy of `color` with alpha 42 and is passed to `Cuadro` as the fill for the box. I am renaming it `relleno`, because that is its role. The alpha value, the vertex order i, j, k, l and the `Trazo` outlines all stay untouched.

This is deliberately a rename and nothing more. There are no new helpers, no reordering of statements, and no change to when `local` is assigned relative to the swap check. The order matters: the comparison has to happen before `local = jugador;`, and it still does. The sibling files get the same kind of clean-up. Their tuple field `ida` becomes `descripcion`, `haySalida` becomes `hayChoque`, and the mislabelled `pausada`, `edicion` and `turno` in the caller become `terminada`, `bloqueada` and `entrada`. In that caller, the values passed into `tablero.Mostrar` keep the same positions. So the parameters here, read as `entrada` and `pausa`, receive the same values as before.

Because nothing should behave differently, the tests should pin down the behaviour that was easiest to break. For player index 0, a touch at the top-left of the rect should map near game point (0, 0). For index 1, the same touch should map mirrored to near (ancho, alto). Portrait mode should swap the axes the same way in both cases. A `Mostrar` call that changes the local player should clear any pointer capture and keyboard target, even while input is still permitted. A call with the same player and the same `porteria` should not mark the background dirty.